In the property-validation method of the person plug-in, the result flag is named `retVal`, which says nothing about what it holds. Readers have to trace the logic to see it means "value is valid." Renaming it so the meaning is obvious would make the method easier to read and maintain.

The method starts with a local flag set to true, so any property name other than "PERSON_KENNUMMER" is accepted without a lookup. For that one property it asks PersonSharedLayerAccess.GetPersonByPersonNumber for the value and sets the flag to false when the result is null. The flag is then passed to scope.SetScopeReturnValue and returned. The logic is fine. The only issue is the generic name `retVal`, which hides the fact that the flag is a validity verdict.

I'll rename the local to `isValid` at its declaration, its assignment in the null branch, the SetScopeReturnValue call, and the return. I'll leave the existing comments and the switch structure alone, since the comments describe behaviour rather than the variable name. Because it is a local, nothing outside the method is affected. No new tests are needed, though existing tests should still show that unknown person numbers return false and other properties return true.